When the server pushes changes for a mapping whose account is paused, the client still runs a synchronization cycle for it. Pausing should mean that a mapping syncs nothing until it is resumed, pushed changes included, so a push for an inactive mapping must be ignored.

LongPollingPushNotification in SynchronizationManager runs the pushed actions as a cycle of their own. It bails out only when the manager is not running or is stopping, or when the args lack a RootFolder or Actions. Nothing checks whether that root folder belongs to an active mapping, so a paused mapping still syncs whenever the long polling fires. The manager already knows which mappings are active through GetActiveFolders, so I will add one more early-return condition: the push is dropped unless some folder from GetActiveFolders(false) has the same Id as args.RootFolder. I compare by Id rather than by reference, because the folder object carried in the event may not be the same instance as the one held by the manager. The doc comment also needs to state this paused-mapping rule.

For the test, I will build a manager with one request and clear ActiveFolders to stand for a paused account. The handler is private, so after StartWork I invoke it through reflection with a LongPollingEventArgs for rootFolder and an empty Actions array, then assert that the log stays empty. Actions must be non-null. Otherwise the existing null guard would return first, and the test would pass without exercising the new check.